The helper routines that the main form uses to move strings and format data between managed code and the native FormatInfo buffers have short, meaningless names. A reader of the conversion form cannot tell whether a call reads a C string, allocates one, copies a container name, looks up a codec id or reads the clock. This makes the form hard to review and easy to misuse. Every call site should say what it does, with behaviour left exactly as it is: same file names, extensions, codec choices and ad rotation.

The form leans heavily on a few static helpers in Module1. One turns a native sbyte* buffer into a .NET string with Marshal.PtrToStringAnsi. This is how every path and most container names are read out of FormatInfo. Another goes the other way through Marshal.StringToHGlobalAnsi. One returns Unix seconds, and the form uses it both to pick the starting ad index modulo m_AdLink.Length and to stamp begTime when a conversion starts. The rest copy a container name into the 32-byte format field, map a codec or encoder name to an id, fill in a container's default codecs, and combine the copy with the defaults. They are currently called ot, os, pi, oz, ov, oy and ox. Nothing in those names hints at what they do, so lines such as the profile handler read like a cipher.

The cause is purely naming. The bodies already carry doc comments that describe them well ("Copies a container name into FormatInfo.format", "Sets fi's video and audio codec ids to the defaults of the container"). So I can take the names straight from those comments: fromCString, toCString, time, copyFormat, codecId, setDefaultCodecs and setFormat. I could add well-named wrappers and leave the old entry points in place. That would give each operation two names, and the short ones would keep showing up in new code. A straight rename across every caller is cleaner, and the compiler will flag any call site I miss.

One detail needs care. Module1 already has a private codecId(string, int) that the public sbyte* version forwards to. If I name the public one codecId too, I get an overload pair with distinct signatures, (sbyte*, int, int) and (string, int). The forwarding call passes fromCString(name), which is a string, plus one int, so it still resolves to the private overload and does not recurse. The public method returns int already, so the (int) casts in front of the quality and acodec assignments in the profile handler are redundant and can go. Naming the clock helper time is fine too: as a static member of Module1 it is always qualified, so it won't clash with anything local in the form.

Behaviour must not move. The ad index is still computed only when m_AdLink.Length is greater than 0, so the modulo guard stays. The 260-byte strcpy_s calls for output paths keep their sizes. The profile path still writes the container before building the unique name, because getFileExtFromFormat reads the new container. After that setDefaultCodecs runs, and the profile's quality and acodec override the defaults exactly as before. setFormat keeps its order: copy the name, then apply the defaults.

Beyond this form, the Transcoder calls these helpers when probing files, reporting ffmpeg errors, building paths and listing streams. Module1's own muxer and container lookups call them as well, and so do the engine and window tests. The FormatInfo field comments that point at the codec-id helper should name the new method too. Other files probably call these helpers as well, so I'll let the build tell me where.

For tests, the existing ones already cover the right behaviour and only need the new names. Codec names and their aliases must give one id, and unknown names must give 0. Each container's default codecs must map to the expected encoders. Each container in outputFormatCbx must give the right extension and filter index. A typed output name that collides with an existing file must become unique. If they all pass unchanged apart from the names, that confirms the rename changed nothing observable.